The calls that hand work to the main thread through Static.BeginInvokeOnMainThreadSafeAsync still treat it as returning a result to throw away. That no longer fits how the helper is meant to be used. Those call sites should match its fire-and-forget use, so the project builds cleanly and reads consistently.

There are two such calls in this view model, and both assign the helper's result to a discard. The first dispatches the startup work wrapped in ExecuteAsync. Its comment says errors are reported rather than rethrown: a failed token request sends the user to settings, and an empty session key stops before the lists load. The second runs after AccountInquireFeatureActive is copied from the response. It sets App.RootPage.Title to CurrentUser.FullName and calls NavigateToAreas, and its comment says this is not awaited. The helper is probably being treated as a plain fire-and-forget call. If so, there is nothing to discard, and assigning its result to a discard would not compile if it returns nothing.

Awaiting the call instead is not what I want. The comment on the second states it is deliberately not awaited, and awaiting would change when the surrounding code continues. I still need to check the helper's signature. If it still returns a task, dropping the discard only brings back an unawaited-call warning. The same edit is needed wherever the discard pattern appears, including the back-button handler and the search-button focus call. A test should show that login still sets the title and navigates to the areas, and that a failed token request still lands on settings.